Several device classes declare locals with throwaway initial values: counters set to 0 and DeviceParameterInfo objects created with new. Every one is overwritten before it is read. These dead assignments trigger analyzer warnings and mislead readers about intent. Remove them without changing behaviour.

In this file, the parameter-reading method starts `idx` and `pagIdx` at 0. `OrderPageManager` creates a fresh `DeviceParameterInfo` for `parInfo`. I expect each of these to get a real value before its first read, either an index inside a loop or `parInfo = pages[...].Parameters[...]`. If so, the initial values are never used, and the `new` is a wasted allocation that makes readers think the empty object matters. The cleaner fix is to declare them without initializers. Deleting the variables outright or moving them into the loops would reshape more code than this cleanup needs.

The main risk is a path where a variable is read before it is assigned, for example a branch or loop that might not run. The C# compiler's definite-assignment check will reject any such read, so a clean build confirms it. I'll clean the sibling device classes the same way: their ReadParameters, OrderPageManager and _ManagePage locals, plus the StringBuilder locals that are reassigned right away. No new test is needed. Existing parameter-layout behaviour should stay identical.